In the kACARS test that exports and re-imports a booking, the count of "POST report KAC001" lines in the server log is computed twice with the same long expression. Collapse it to one reusable definition so the before/after comparison is easier to read and keep in sync.

Right now the test splits `driver.ServerLog` on newlines and counts lines containing "POST report KAC001" into an int `reports`. After clicking exportButton and importButton it checks importBox against `Driver.Token(1817356958)`. It then asserts that `reports + 1` equals the same split-and-count expression, written out again. If someone changes the filter string in one place and not the other, the assertion quietly compares different things.

I'll make `reports` a `Func<int>` holding the counting lambda, take `before = reports()` ahead of the clicks, and assert `before + 1` equals `reports()` afterwards. A lambda is enough here because the counting only matters inside this test, so a helper method isn't worth it. Since the lambda reads the log each time it is called, the second call picks up new entries. The test still pins exactly one new report POST per export/import cycle. `Func` needs `System` imported, which the file probably already does; that still needs a check.